The UI library tests cover labels, inputs and screen-size offsets, but several controls that players touch all the time have no tests at all. Nothing checks that buttons fire their click and long-press events, play the button sound and switch their effect on and off with the button. Nothing checks that tabs swap pages, that drag lists scroll and snap to a room, or that the UI root scales with the screen shape. I want tests that drive these controls the way NGUI and UICamera really send input, so that regressions in them are caught.

The existing tests start the game harness, build objects with the Make and Sprite helpers, send NGUI messages such as OnClick with SendMessage, and step the frame loop with GameHarness.Frames and Until. I will write the new tests in the same way rather than calling private handlers. The point is to prove that the controls react to the messages UICamera actually sends, in the order it sends them.

For MJUIButtonWithLabel the test sends a press, a release and then OnClick. It expects OnBtnClick followed by OnBtnClickSend carrying the MJUIMark value, and the SignStr text on the label. The sound is tested through the audio layer. I clear AudioResourceList and give it a list whose second entry is a clip named Sound_Button. After the click the AudioSource on AudioManager.Instance should hold that clip and be playing. That needs the Audio namespace imported. For the long press I hold the button for 650 ms, which is just past the 600 ms threshold, and expect only the long-click send event. A real sleep is crude, but the threshold is probably measured in wall time, so stepping frames would not trigger it. The effect check puts an MJUIEffectLighting with a TweenColor under an MJUIButton. Turning the button off should stop the tween and turning it back on should restart it.

For tabs I build two MJUITab children, each with a shared sprite, select and unselect states, and its own MJUIContainer page. After Init(0) the first tab is selected. Clicking the second tab should raise OnTabChange with 1, set TabIndex, hide page 0, show page 1 and swap the sprite names. Setting TabIndex from code should also raise the event and move IsActive. That covers both the click path and the code path.

The drag test is the fiddliest. I need an orthographic UICamera set as UICamera.currentCamera, a clipped UIPanel carrying MJUIDragContainer with iOS drag emulation off, and an MJUIDragCenter holding four elements spaced 100 apart. One frame should centre the first element. Then I fill in currentTouch, currentTouchID and lastHit the way UICamera would and send OnPress followed by two OnDrag moves of 50 pixels each, updating pos, delta and totalDelta myself. After the drag the panel should sit at −50 and the clip at 50, because the clip offset has to mirror the panel movement. On release the touched element should be reported as fixed and glide until it is centred on screen, leaving the clip at 100. After a few more frames the centred element should be at full scale and the far one at 0.7.

The existing screen-resize test is a natural place to check MJUIRoot. I add a root with a UICamera child that also carries a Camera. After a frame the camera's orthographic size should be 1 and the root scale should be 2/640 at 1136×640, which is wider than 3:2, so the height decides. At 960×720 the width decides and the scale should be 2/960. I move the Screen.width assignment to the top of the test so every component, the root included, sees the wide screen from its first frame. The earlier expectations should still hold, including the cached 1140 background width, and the test will confirm that. The finally block already restores 960×640.

Edge cases worth pinning are the order of the click events, that a long press suppresses the normal click, that the effect follows enabled in both directions, and that the tab event fires for code-driven changes as well as clicks.